The "write all to EEPROM" menu command falls over when the new-address box holds something that is not a whole number. It throws partway through, and the periodic reading timer and the form's lock can be left off or held. The app then stops polling and may hang. The address should be checked before anything is written, with a clear message if it is invalid. Polling should always resume afterwards, even if the write itself fails.

Right now the handler first disables ReadingTimer. It then sets bit 0x0001 of register 2 through SetMaskValue and enters Monitor on the form, and only near the end does it call Convert.ToInt16 on CbNewAddress.Text to build the register 3 value as (br << 8) plus the address. If the text is not numeric, that throws after the timer is off, after the register 2 bit has already been written, and while the monitor is still held. Nothing calls Monitor.Exit or re-enables the timer. Any exception from CreateAndRegisterVariables, UpdateItem or WriteItem has the same effect. Also, nothing stops a value above 255 from spilling into the high byte that carries the baud code.

I parse the address up front with short.TryParse and accept only 0 to 255. If it fails, I show an "Invalid address!" box and return before touching the timer or the device. Parsing first, instead of catching a FormatException later, means an invalid entry never reaches the register 2 write. I then wrap the monitor section in try/finally so Monitor.Exit always runs, and wrap the whole operation in a second try/finally so ReadingTimer.Enabled goes back to true. Tests should cover several cases. Non-numeric text, a negative number and 256 must each produce the message, write nothing and leave the timer running. A value of 255 is accepted. With br 0x0D and address 5, the written value is 0x0D05. A throwing driver call still releases the lock and re-enables the timer.